Loading a save made while the helicopter was in the air brings it back in the Flying state at the right height, but with the rotor not spun up, so it drops out of the sky. It should come back able to keep flying. Separately, a wreck that has already hit the ground keeps spinning as if it were still falling. It should stop spinning once it is down.

In the restore path, we set lastPosition, call model.Restore(state) and copy model.state into seenState. Whatever rotorSpeed the restore leaves behind is what we fly with, and apparently that is not a running rotor. A Flying helicopter loaded mid-air then has no lift and falls. I want to force model.rotorSpeed to HelicopterFlightModel.RotorRunning, but only when the state is Flying and the craft is really off the ground. For that I convert the world position with SimSpace.FromWorld and compare its height above Floor against GroundSlack. A Flying save that sits basically on the pad keeps whatever the model restored. I set this on the model after Restore rather than changing the save format, so older saves benefit too. I still need to check that RotorRunning is the value the model treats as full-speed flight.

In the yaw code, turn is forced to WreckSpin whenever the state is Dying, even after touchdown. Adding the airborne condition lets a grounded wreck fall through to the normal MoveTowards branch. There, turnTo is 0 when not airborne, so the spin eases down at type.yawRate instead of stopping instantly. Tests should cover three cases: a mid-air Flying restore holds altitude, a grounded Flying restore leaves rotorSpeed untouched, and a Dying wreck's turn decays to zero after landing.